The lookup queries for storage locations, study products and batch/lot numbers in this contract class are written as inline SQL. The same master-data lookups already exist in the quality-check repository. These three methods should reuse that logic so that both screens stay consistent.

Right now GetStorageNameRepo, GetProductNameRepo and GetBatchLotNoRepo each call DbHelper.Table with a hard-coded SELECT. Each filters on cActiveFlag or vWorkSpaceID and orders by the name column. PmsQualityCheckRepository probably already exposes equivalent lookups: ToStorageLocationMaster, GetProductNameRepoMaster and GetBatchLotNo. Keeping two copies of the same SQL means a change to the filter or ordering in one place silently diverges from the other. So I want these methods to delegate to that repository and keep their own signatures unchanged for callers.

The main trap is argument order. GetBatchLotNo takes the product id first and the workspace id second, which is the reverse of GetBatchLotNoRepo's (projectid, productid). I have to swap them when I pass them on.

I still need to check that each repository method returns the same columns that the bound dropdowns expect: nStorageLocationNo/vLocationName, nProductNo/vProductName and nBatchNo/vBatchLotNo. I also need to check that they apply the same active-flag filter, the same workspace filter and the same ordering.

A test should call each wrapper against known data and assert the columns and rows match what the old queries produced. Batch lookup especially needs this, to catch swapped arguments.